Across many windows, the client proceeds as soon as a web request's post succeeds, even if the server replied with a message ID meaning the user should not continue. Screens should stop when the server signals this. Otherwise they go on to process results, close dialogs or save after an error.

Right now each window sends a DmsWebRequest and checks only the boolean from DoPostAsync(...).Result. If it is true, the window moves on: it reads the response, refreshes the grid, or finishes a check-in, save or count-up. But the server can report a success at the transport level while setting ResMessageId to a message whose severity should stop the flow. Those cases currently go unchecked, so the screen acts on a response that should have ended the operation.

The fix I want is the smallest one that every call site can share. Each existing guard also asks the common message helper, DmsMessage.IsCanContinu(req.ResMessageId), whether the returned message allows continuing. Each file needs the DrawingManagementCommon.Message using. I am not moving this check inside DoPostAsync, because that would change its contract for every caller at once. Instead I keep each site's early exit as it is: return, return false, return null, or the BeginInvoke(Close) path.

I still need to confirm how IsCanContinu handles an empty or null ResMessageId so that ordinary successes pass. A test should cover three cases: a continuable message proceeds, a blocking message stops at the guard, and a failed post still stops.